The OLAP cube selection dialog no longer builds against the current connector and control libraries. The language enumeration's members have been renamed, with the default now Default and Croatian now Croatian, and the cube source control now reports its property changes under new names. The dialog still refers to the old names, and its short references to the control namespace may not resolve. The dialog needs to compile again and behave exactly as before. OK should enable only when a cube is reported, and the chosen language should still select the right culture. Without this, no caller can open the dialog.

Today the dialog defaults its language field and the constructor's optional parameter to LanguageEnum.ORIGINAL. When it builds the culture, a Select Case maps ORIGINAL to CultureInfo.CreateSpecificCulture(""), which gives the invariant culture. HRVATSKI maps to hr-HR and FRENCH to fr-FR. OnCubeSourcePropertyChanged first clears mvarSelectedCube. It then switches on a CubeSource.Property value. Every case is empty except the last, SelectedCube, which enables OK only when the payload is a Cube. VB Case branches do not fall through, so only that final case leads into the body.

The cause is on the library side. LanguageEnum now uses readable names, and the sibling network-server dialog is being moved to LanguageEnum.English for the same reason. The CubeSource.Property members have new names too: NoSelection, ServerSelected, DatabaseSelected, CubesSelected, ServersSelected, DatabasesSelected and CubeSelected. The old identifiers in this dialog no longer exist, so the file cannot build.

I will update the references, not add aliases or a translation layer. The renamed members carry the same meaning, so a plain rename keeps the culture mapping and the handler logic as they are. ORIGINAL becomes Default and still maps to the empty-name specific culture. HRVATSKI becomes Croatian and still maps to hr-HR. FRENCH keeps its name, so its case stays as it is. In the handler, the one case that matters is the old SelectedCube, and it becomes CubeSelected. It must stay the last label before the body, or the Cube check stops running. The other new members can sit in the empty cases, because none of them should select anything.

I am also writing the control namespace out in full, starting from GarroTix.Controls.MSOlap80.AdomdControlBase.CubeSource, both in the handler's parameter types and in the case labels. Inside a Form subclass, a bare Controls probably binds to the form's own Controls property before it finds a namespace. That is fragile at best. The new tests' OnCubePicked handler already uses the fully qualified form, so the dialog's handler will match that signature exactly.

One edge case needs a look. The new Property enum may have members beyond the seven I list. The code after the case list, which is not part of this edit, decides what happens to any member not listed. Since the handler clears the selection at the top anyway, an unlisted value should still leave OK disabled, but I will check that. I will also confirm that the renamed enum values carry the same meaning. CubesSelected and CubeSelected are easy to confuse, and only the singular one should enable OK. Other callers that pass a language to this constructor probably need the same renames, and I will search the solution for ORIGINAL and HRVATSKI.

A test should cover three things. When the cube source raises CubeSelected with a Cube payload, the dialog reports that cube and enables OK. When it raises any other property, or CubeSelected with a payload that is not a Cube, no cube is selected and OK stays disabled. Constructing the dialog without a language argument should yield the invariant culture, and passing Croatian should yield hr-HR.